The screenshot tool writes its temporary image under a name ending in ".png", but the image is handled with the JPEG encoder. The temp file's extension should match the JPEG content, so nothing that reads the file gets misled by its name.

Right now the `ScreenshotCreator` constructor builds `tempImagePath` from the temp folder, `DateTime.Now.Ticks` and a ".png" extension constant. The same instance reuses that path, so a second screenshot overwrites the first. The constructor also looks up the JPEG codec once and keeps it for every screenshot. So the file's name says PNG while the encoding step is JPEG. Anything that picks a decoder or content type from the extension can be confused.

The fix I'm choosing is to rename the extension to ".jpg", in both the constant and the path. I'm not dropping the JPEG encoder, because JPEG output is what the codec lookup is clearly there for. The `imagePngConst` export option stays, but I still need to check how the export step writes to `tempImagePath`. That way I know whether the exporter really follows the option and not the file name. Anything else that uses the old constant has to change with it.

A test should check that the path ends in ".jpg" and stays the same across screenshots from one instance.